Store weapon tiles show an "UNLOCKED" reward label that belongs only on level-up reward tiles. A store tile should not carry a reward label at all: unlocking a weapon should just drop its lock and its required-level text. The tests should pin this down.

Today every tile comes from the same builder, so store tiles carry lblAmount and lblUnlocked just like reward tiles. The store test asserts "lblUnlocked: UNLOCKED" on AS VAL once it is unlocked, which pins down a label that makes no sense in the store. I want the builder to take a flag so that only reward tiles get the amount and reward label. With no lblUnlocked present, UIStoreItem.Unlock should hide the lock instead. The reward popup keeps its labels, and its test now also checks their colours. Something else in UIStoreItem probably has to handle the missing label, and that still needs a look.

In the store test, AS VAL should show neither lblRequiredLVL nor "UNLOCKED". For KS 23 the test should check "lblRequiredLVL: REQ LVL: 4" before buying with gold. After a short wait following the purchase, it should check that the required-level label is gone, so a gold purchase also counts as an unlock.